The git panel cannot show what changed in a single file. The diff endpoint exists, but nothing behind it returns a real per-file unified diff, and the repository path cannot be left out for the project root. Users need to see a file's unstaged or staged changes before staging and committing. A wrong path should give not-found, and an unchanged file should give an empty diff.

The git client can already resolve a repository and turn a path into a repository-relative one with ResolveRelativePath, as the staging code does. There is no call that returns the diff text for a single path, though. I am adding a read-only GetDiffAsync to the client. It rejects a folder that is not a repository root, then runs `diff` for the unstaged case or `diff --cached` for the staged case, after `--` and with --literal-pathspecs so that names with glob characters are matched as written. Standard output is returned as it is, so an unchanged file gives an empty string rather than a failure.

The layers above it need matching methods: GetFileDiffAsync in the service, which logs and returns null when git fails, and GetDiffAsync plus GetDiffByPathAsync in the app service. An empty diff is ambiguous, because it can mean an unchanged file or a mistyped path. The app layer therefore checks, when the diff is empty, whether the file exists on disk and returns null when it does not, which the controller turns into not-found.

The controller's repositoryPath and filePath parameters become nullable, because callers can leave them out. Tests should pin down the unstaged and staged diff text, an empty staged diff after a commit, and not-found for a missing path.